The example host sets up just enough of the world for the plug-in to wake and register its pieces. It can't carry out anything a player actually does. There is no networking, no zone system, no HUD or GUI, and no local player. Items have no values, stations have no extensions, and the Dverger creatures have no body, faction or gear. I want the example world to support the player's real actions: building a piece, giving and counting items, spawning objects, dismantling, and reading the last HUD message. That way each job can be played through the game's own entry points. The world also needs to survive being started more than once in a process.

Right now, Start builds a local list of prefabs. It defines Item and Piece as local functions, creates a bare ObjectDB and ZNetScene, and calls Awake on each directly after filling it. Items only get a name, a stack size and a drop prefab. Pieces only get a Piece component. The two Dverger prefabs carry a BaseAI, a VisEquipment and an animator. The player is an unspawned prefab. That is enough for the loading check, but any job that builds, trades or dismantles has nothing to act on. There is no ZNet, no ZDOMan, no routed RPC, no ZoneSystem, no MessageHud, no InventoryGui or StoreGui, no GameCamera, no Game or profile, and no live local Player. Every call to Start would also construct a fresh world and a second plug-in.

The game loads the plug-in once per process, and the tests run serially within a process. So I'm making Start idempotent: if Plugin already exists, it returns it. The prefab list becomes a static field, which lets Find look in it first and fall back to the scene afterwards. Start also takes an optional save folder and sets Utils.SaveDataPath, defaulting to a unique temp directory. Without this, runs would share persisted state.

Items move into a table of name, stack and value, because shops and crafters price against m_value. Their shared names follow the game's "$item_" token form, and Coins becomes "$item_coins". The ObjectDB and ZNetScene should be filled while their GameObject is inactive and then activated. That mirrors how the game populates its databases before they wake. The alternative is calling Awake by hand, which runs on an object that has already woken with empty lists, so I'm dropping it. The small generic Awake helper does the inactive-fill-activate sequence.

Pieces get a ZNetView, a WearNTear, a BoxCollider and a placeholder model so placement and removal have something to hit. The model is a unit box mesh under a child called "model". Each native station is renamed to "$piece_"-prefixed form and gets one extension on the Hammer. That is why the Hammer's PieceTable has to exist before the stations are made. I'm adding bench, floor, wall, roof, bed, fire pit and chest pieces. The ship gets a Ship component, a Rigidbody, and a mast child with a Chair. Creatures become Humanoids with the Dverger faction, MonsterAI, CharacterDrop and default items, a suit plus a weapon, found by name. That in turn requires the items to be created first. A shared Body helper gives both creatures and the player an animator. Its controller has a "Hold The Mast" clip and an "attack" trigger, since the plug-in probably looks these up.

After the plug-in loads, the local Player is instantiated. Its ZDO gets the profile's player ID, and it is set as m_localPlayer. The helpers then stay thin over game entry points. Give and Count go through the inventory, and Count uses the shared token name. Build selects the piece, sets the placement point, calls UpdatePlacement with the button pressed, and returns whichever new Piece appeared. Dismantle aims the GameCamera from the eye at the target and invokes the private RemovePiece by reflection. LastMessage reads the HUD.

The loading test should still pin down the same outcome. Every Solrenia piece is on the Hammer and in ZNetScene, Roggi is registered, and no name is registered twice. That last point catches double registration if Start ever creates the plug-in again.